The coin reward formula for surviving a level carries a redundant integer cast on the level index, in both the level-advance path and the final-win path. I want both expressions tidied so the arithmetic reads plainly, with exactly the same coin amounts awarded as today.

When a wave is cleared, `levelsSurvived` is incremented and `levelsCoin` grows by `(levelAtual + 1) * levelCoinGeneratorMultiplier * 2`. The same formula appears in two places: before `CallRetreat()` and `levelAtual++`, and in the final branch before `MatchController.instance.Win()`. Both wrap `levelAtual + 1` in an `(int)` cast. `levelAtual` is advanced with `++` and used as a level index, so it is very probably already an int, which would make the cast do nothing. I still need to confirm its declared type. If it turned out to be a float, dropping the cast would leave a float added into the int `levelsCoin`, and the compiler would reject it. That would not silently change the result.

I am dropping the cast in both spots rather than just one, so the two formulas stay identical. The grouping and the doubling stay as they are. A test should pin the example in the comment: leaving level 0 with a multiplier of 100 gives 200 coins. It should also check that winning the last level uses the same formula.